Across the gacha screens and several other menu controllers, the code that creates a GameObject and then positions, re-layers or queries it calls it `obj`, or in one dialog `gameObject`. A reader cannot tell whether the object is a pawn, an effect, an arrow or a header. The `gameObject` local also shadows the MonoBehaviour property of the same name, which invites mistakes. The local names should say what each object is, and behaviour should stay exactly as it is today.

In GachaViewController, two methods create a GameObject into a local named `obj`. One builds a gacha pawn: it creates the pawn through `MenuFactory.Instance.CreateGachaPawn(rank)`, parents it under `start`, zeroes its local position, changes its layers to match `start`, gets its `GachaPawnController`, calls `SetUp` and returns it. The other is a coroutine. It waits 0.12 seconds, then creates the `GachaCircle` light effect, moves it to "GUILayer1", parents it to the pawn at a z offset of -3 and plays its `EffectController`. With both locals named `obj`, neither method shows at a glance what it holds. The second method already has a separate `pawn` in scope, which adds to the confusion. I will rename them `pawnObj` and `effectObj`. Only the names change: the order of calls, the layer arguments, the offsets and the return value all stay as they are.

I am making the same kind of rename in the sibling files. GachaPanelController gets `pointObj`, `lineObj`, `partsObj` and `effectObj`, and GachaPawnWindowController gets `effectObj`. GameManager's tutorial arrow local becomes `arrowObj`, and MarketListViewController gets `menuObj` and `headerObj`. In RewardDialogController the names become `itemCount`, `slotObject` and `rewardSlot`, which also stops a local hiding the component's own `gameObject` property. I am choosing names by what each object is rather than by one generic pattern so that every call site reads on its own. Nothing here is meant to change behaviour. The real check is that everything compiles and that each new name does not clash with another local or field in the same scope, which needs a look in each method. A quick manual run of the gacha pull, the tutorial arrow and the reward dialog should show nothing different.